The monitor's progress dialog can report a result more than once, or after it has already closed. If a timeout and a reply come close together, or the user closes with OK while a reply or timer tick is still pending, a second message box can appear, or the queued close can fail because the dialog is gone. A run should report one result and end when its dialog closes.

Right now Finished has no guard. Each timeout tick and each matching reply in SocketRecieved can reach it, clear IsRunning, show the message box and queue a close on the dispatcher. While that box is open, the step in _processType is still set, so a reply or a second tick can report again. After ShowDialog returns, _dialog is set to null, but the timer is only paused by TimerStop and still exists. A close queued earlier then calls _dialog.Close() on null. The other presenter guards on !_viewModel.IsRunning. Here _processType already decides what SocketRecieved acts on, so clearing it to ProcessType.None at the top of Finished and returning early when it is already None makes only the first result count. Clearing it also probably makes a late reply fall through SocketRecieved unhandled, though that dispatch still needs a look.

When the dialog closes, I also set _processType to None and dispose _watchTimer. A tick already queued when the timer is disposed can still run, but the guard in Finished stops it. The queued close becomes _dialog?.Close(). I should check that nothing calls TimerStop or TimerStart on the disposed timer. A test should check two cases. A reply that arrives while the timeout box is open gives no second box. Closing with OK followed by a late tick or reply neither throws nor shows a box.